On the GPRS settings form, the first user-number input box (mtxt_GPRS_UserNumber1) sits in the wrong place. It is out of line with the rest of the layout and may crowd or overlap a neighbouring control. It should sit where it lines up cleanly, so the form reads properly.

The designer code puts mtxt_GPRS_UserNumber1 at Point(254, 423). It is a borderless masked text box using Arial 9, with MaxLength 16 and no mask type. At that position it is about one row too high and one pixel off horizontally compared with where it belongs. It probably collides with, or fails to align with, its label or the control above it. I'm moving it to Point(253, 448), which drops it 25 pixels and nudges it one pixel left so it lines up with its row.

Only the Location changes. Font, border, mask type, MaxLength and name stay as they are, so behaviour and data handling are untouched. I'm not reflowing the whole panel, since the other controls seem fine. I still need to check the companion label and any sibling user-number boxes, to make sure the new row doesn't overlap them and the tab order still makes sense. The check here is visual: open the form and confirm the box sits beside its label without overlapping anything.